The settings map comes back with lower-cased keys, but callers look settings up by mixed-case names, so those lookups find nothing and the settings seem missing. Lookups should succeed whatever the case of the name, and the existing duplicate-key rule should stay.

Today the method reads each record's `dorsavio_settingkey`, lower-cases it with `ToLower`, and stores it in a plain `Dictionary<string, string>`. That dictionary uses the default case-sensitive comparer. Any caller that asks for a key like "SomeSetting" misses the stored "somesetting". The fix is to build the dictionary with `StringComparer.OrdinalIgnoreCase`. Lookups then match regardless of case, and I don't have to hunt down and lower-case every caller's string. I could instead change all callers, but that is easy to get wrong again with the next caller.

The keys are still stored lower-cased, and keys differing only in case still collapse into one entry. So the rule about duplicates is unaffected: the first value is kept unless a later one is "true". The doc comment needs to say that lookups ignore case. A test should check that a mixed-case lookup (both the indexer and `TryGetValue`) finds a lower-cased key, and that a later "true" still replaces an earlier "false".